The wave-output routine carries clutter that hides what it actually does. It builds a zero-length values array that is always replaced later. It fills a whole jagged wave array that is thrown away as soon as the wave-matrix function returns. It also wraps plain integer literals and expressions in double casts when passing them to the column-letter helper and the colour calculation. I want this cleaned up so the code says only what it does, with no wasted allocations. The output sheet, formulas, chart range and series colours must stay exactly the same.

Right now `xValues` is declared as `new double[count]` while `count` is still zero. The comment next to it admits the array is reallocated once the row count of the selection is known. So the initializer creates an empty array that nothing ever reads. Later the code allocates `TheWaveArray` as `3 + combBox2Selection` rows of `count` doubles each, then overwrites the reference with the result of `Functions.TheWaveMatrix`. Every one of those inner arrays is garbage the moment it is built, and the comment about shape matching only explains why the dead code looks plausible.

The fix for both is the same. Declare the variable and give it the value it really ends up with. For `TheWaveArray` that means assigning the `TheWaveMatrix` result straight into the declaration. For `xValues` I leave it declared without an initializer. I prefer that to keeping `new double[0]` as a placeholder, because the C# definite-assignment rules then have the compiler check that every path reaching a use has really assigned it. If some branch reads `xValues` without setting it, the build fails instead of quietly handing out an empty array. I expect it compiles cleanly because the reallocation sits ahead of the use, but the compiler's verdict decides it. If it complains, I need to look at that path rather than put the placeholder back.

The casts are the other half. Calls like `Functions.ColString((double)3)` and `Functions.ColString((double)(combBox2Selection + 5 + 2))` force an int to double, and C# does that implicitly if the parameter is double. If `ColString` also has an int overload, the call would now bind to that overload instead, so I still need to check its signature and confirm the letters are unchanged. In the SUM formula, `(double)3 + combBox2Selection + 3` becomes `3 + combBox2Selection + 3`. That is the same value for an integer selection: with degree 8 it is still 14, matching the comment about summing columns 5 to 14. The other output, formula and chart ranges keep their arithmetic, with only the casts dropped.

The one place where dropping casts could change behaviour is the hue in the chart loop. The current expression is `((double)((double)i - 1.0) / (double)combBox2Selection)`. If I cut it down carelessly to `(i - 1) / combBox2Selection`, that becomes integer division and every hue collapses to zero. Keeping the literal `1.0` makes `i - 1.0` a double, so the division stays floating-point and the hues stay 0, 0.125 and so on up to 0.875 for degree 8. The other arguments to `JADEColor.HCBPtoRGB` stay as they are.

Nothing outside this method needs to change. `TheWaveMatrix` is still called with the same arguments in the same order. The range strings, formula text and chart range come out identical as long as `ColString` binds as I expect. I am not touching the error flags, the count logic or the output loops.

For checking, a test or manual run should pin the observable output. That means the address of the output range and the chart source range for a given selection and degree, and the exact SUM formula text on a projection row, for example columns E to N on sheet row 9 with degree 8. It should also fix the hue values passed for each series, so that they are distinct fractions (i - 1) / degree and not all zero. Running it for a couple of degrees and row counts before and after, and comparing the sheet, should show no difference.